The consumption/billing report repeats each bill once for every car the customer owns, and the car columns often show a car that was not serviced on that bill. The subtotals are wrong as well. Returned product and returned package-product amounts grow with every later return line instead of counting each line once. Service and package-service totals can pick up a value left over from a previous row. Each bill should appear once with the car it was actually for, and the product, service and package subtotals should equal the sum of the lines they cover, so shop staff can rely on the exported figures.

The report builds its header rows from two query strings, one in the earlier section and one around the later export section. Both joins are the same. CusConsumption is left-joined to CustomerUser on CusConIsMember, and then CustomerCar is joined on CustomerUser.UserId = CustomerCar.UserId. A member with two cars therefore produces two result rows for one bill. Each row carries a different plate, brand, series and frame number, and nothing in the query says which car the bill belonged to.

A bill already records its car in CusConsumption.CusCarId. The right fix is to join CustomerCar on CusConsumption.CusCarId = CustomerCar.CusCarId. I could instead de-duplicate in C# after the query, or pick the first car per user. That would still show the wrong vehicle whenever the customer used a different car, and it hides the real relationship. Joining on the bill's own car id gives one car per bill, and it also works for a non-member bill, since that join does not depend on CustomerUser. A bill with no car id keeps its row, because the join is a LEFT JOIN; the car columns are just empty. I change both queries the same way so the two sections stay consistent.

The subtotal loops have two separate mistakes. In the product-detail loop, the branch for a negative quantity (conNum < 0, a return) does `totaltol += ...` and then `proRow += totaltol`. Because totaltol is never reset, the second return adds the first return's amount again, the third adds both earlier amounts, and so on. The package-product loop has the same pattern with totalmealpro and mealProTotal. Each line's amount should be assigned, not accumulated, because the running total is already kept in proRow and mealProTotal. I make those plain assignments.

In the service loop, tolsertal is computed inside a conditional block as ConDetailServNum × ConDetailServTal, but `serRow += tolsertal` runs after that block closes. When the block is skipped, serRow picks up whatever tolsertal held from the previous row. The package-service loop does the same with tolserval and mealSerTotal. Moving each addition inside the block that computes the value means a row that does not compute an amount contributes nothing. I still need to check what those conditions test, to make sure skipped rows really should contribute zero and were not meant to reuse a default.

The non-return branches of the product loops may also build their amounts in ways that deserve a look, but I am leaving them as they are unless they show the same accumulation problem. The export format and column aliases stay unchanged. Other code seems to be moving app settings off ConfigurationManager.AppSettings and adding a sales-ranking entry. That work is separate, but the report tests will probably run in the same environment.

A test should insert a member with two cars and one bill pointing at one of them. It should check that the report has exactly one header row for that bill and that the plate belongs to the referenced car. A second test should have a bill with two returned product lines of different amounts and check that the returns subtotal equals the sum of the two line amounts, not the sum plus the first line again. The same check should cover package products. For services, a bill with a mix of rows, where the computing block runs for some rows and is skipped for others, should give a serRow equal to the sum of only the computed rows. The package-service total should be checked the same way.